Several local variables in this item's setup and runtime code have names that say nothing about what they hold. The particle and mesh renderers whose materials get swapped are called sprite, sprite2 and sprite3. The core position used for effect origins is just vector. The cartridge behaviour fetched in the debuff hooks is component. This makes the code harder to read and review, especially where three renderers are set up one after another. I want the names to describe their contents, with no change to behaviour, materials, effects or roll logic.

The effect setup does the same thing three times. It gets a renderer and replaces its shared materials with an addressables-loaded material. The first renderer is the ParticleSystemRenderer on woolieEffect. The second is the ParticleSystemRenderer on the "Big Feathers" child of Blessed. The third is the SkinnedMeshRenderer at "WingEffect/HippoEffectWingsMesh". They are named sprite, sprite2 and sprite3, which is misleading. None of them is a sprite, and the numeric suffixes hide which part of which prefab each one changes.

In CounterBehavior, vector holds this.body.corePosition. It is used as the origin for both the Blessed spawn and the woolieEffect spawn. The two debuff hooks each fetch a CartridgeBehavior into a local called component, check it, call CounterBehavior, and return. None of these names is wrong, but each one makes the reader look back at the declaration to know what the variable holds.

I'm picking names from what each variable refers to. The woolie particle renderer becomes effectRenderer. The feather renderer becomes featherRenderer, matching the child it comes from. The wing mesh renderer becomes wingRenderer. In CounterBehavior, vector becomes position. In both hooks, component becomes cartridgeBehavior, which is the usual camel-case form of the type. I considered pulling the three material swaps into a helper, since they share a shape. I'm not doing that here, because it would change structure and this task is only about readability. The renames stay purely local.

The edge cases are about scope. Each rename is confined to a single method. I need to check that none of the new names clashes with a field or another local in the same scope. In particular, cartridgeBehavior must not shadow a member, and position must not collide with anything inside CounterBehavior. Every use also has to move with its declaration. In CounterBehavior, position appears in two EffectData initializers, one inside the roll branch and one after it, and both need updating. In the hooks, the null check and the call both switch to the new name. The material GUIDs, the second argument of 1 to SetSharedMaterials, the 10f roll against body.master, Counter++, and the sound string all stay exactly as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. The public surface stays the same: CounterBehavior keeps its name and signature, and the effect prefabs and the EffectDef registrations are untouched.

No new test is really needed for a pure rename, but behaviour checks should still pass. In game, both the woolie effect and the blessing effect should spawn at the body's core position. The blessing should show its feather and wing materials, and the woolie effect should show its particle material. Picking up a debuff on a body that has the cartridge behaviour should still bump the counter and return early before the debuff is applied. A successful build confirms that no stale reference to the old names is left.